The check that compares the running program's version with the one published in version.dat does not work when the product version carries build metadata after a "+" (for example "1.2.3+abc"). The text does not parse as a version, so the comparison is skipped even though the installed build may be current. The check should compare only the numeric part. Separately, the new cadastro and medição screens need the module's SQL helpers for table names, single-value reads and parameterised commands, which are private today.

Today the check reads version.dat from the published folder and parses it into publicada. It then parses Application.ProductVersion into atual and returns atual >= publicada only when all three steps succeed. Version.TryParse accepts only dotted numbers, so a product version with a "+" suffix, which the build now seems to produce, fails to parse. Control then leaves the If without comparing anything, and whatever the code after it decides takes over. That result has nothing to do with the real version. I plan to split ProductVersion on "+" and parse only the first part. A version without "+" still yields the whole string, so it behaves as before. I prefer this to reading the file version or the assembly version, because ProductVersion is what the published version.dat has been compared against all along, and only its suffix is new. Tests should cover "1.2.3+abc" against a published "1.2.3" (current) and against "1.2.4" (not current). They should also cover a plain "1.2.3", so the old path is unchanged.

The second need is access. NomeTabela, LerValor and ExecutarParametros are Private inside the "APOIO AO SQL NOVO" region. The screens being added, such as the NIS cadastro, the consumer cadastro and the GIS relationship tool, read single values and run parameterised statements, and they probably want these same helpers rather than copies. Making the three Friend keeps them inside the assembly. Their behaviour stays as it is: backtick quoting, pPadrao returned when there is no row or the command fails, and False after reporting the error.

I still need to check whether those forms declare their own LerValor, since some calls pass only the SQL and one value. If they do, those calls will not resolve to the module's version, and I must confirm there is no ambiguity. I will also add a comment on ExecutarParametros so callers know that it shows and logs the failure itself.